Two problems in the report module's printing and PDF output. First, when one report changes its printer name or number of copies, the change sticks on the shared printer options, so later reports quietly inherit the wrong printer or copy count. Second, generating a PDF in preview mode just to write it to a file, without opening it, fails with a message on machines that have no PDF viewer registered. That file generation should work on those machines, and each report's printer settings should stay independent.

Right now GetPrintOptionsForReportType hands back myPrinterOpts itself. Any caller that sets Copies or PrinterName on the result is writing to the shared object, which is why a setting from one report carries over to the next. I want it to return a separate PrinterOptions built with the default constructor, with PrinterName, Copies, PaperOrientation and PaperSize copied from myPrinterOpts. I'd rather copy field by field than add a clone helper on the engine type. That keeps the fix inside this class. The catch is that if PrinterOptions has, or later gets, fields beyond those four, they fall back to constructor defaults, so the type still needs a look. Every caller should also be checked, because some may depend on mutating the shared instance on purpose.

In the preview branch, the empty-association check on GetFileAssociations(".pdf") blocks every preview, including show = false, where the file is only written and never opened. I'll make the condition fileAssoc != "" || !show. A missing viewer then only blocks previews that actually need to open the file. I also need to update the GeneratePDFWithDefault summary, which currently says a registered viewer is required. Tests should check two things. Changing Copies on the returned options must leave myPrinterOpts as it was. A preview with show false on a machine with no association must still call GeneratePDF and create outFile, while show true keeps the message path.